The font resolver has two problems. First, when several threads lay out text at once, the shared per-file font cache can be read and written concurrently, which risks corrupting it or loading the same face more than once. Second, every emoji lookup derives a new, resized font even on a cache hit, which wastes allocations in text-heavy rendering. Loading file fonts should be safe under concurrent use, and repeated emoji lookups at the same size should return the already-sized cached font.

Right now the file-font loader checks `fileFonts.ContainsKey(uri)`, returns `fileFonts.Get(uri)` on a hit, and otherwise loads the face and calls `fileFonts.Put(uri, font)`. None of this is synchronized, so concurrent callers can race on the map. I'll lock on `fileFonts` around the check-and-get and again around the put. I'm deliberately not holding the lock during the actual load. Holding it would serialize slow I/O across every font file. The cost is that two threads may both load the same uri and one result overwrites the other. That's harmless because cached nulls are kept too, so a failed face is still never retried after it's stored. The same race probably exists on `emojiFonts` and is worth checking, but I'm leaving that map alone here.

For emoji, `EmojiFor` keys the cache by code point and style only. It then calls `DeriveFont(base_.GetSize2D())` on every return, so each call allocates a new font. I'll add the base size (via `JString.ValueOf(base_.GetSize2D())`) to the key so the cached entry already has the right size, and return it directly. The `NoEmoji` sentinel still maps to null. The code that fills the cache on a miss needs a look, to confirm it derives the found font at the base size before storing it. Otherwise sizes would be wrong. Tests should check that two calls at the same size return the identical instance, that different sizes give correctly sized fonts, and that concurrent file-font loads all complete without errors.